Failure messages in the USB PD tests, such as "DUT sent X instead of Request", sometimes show the wrong or an unreadable message type for X. The report should name the exact message type that was received, so failures can be diagnosed correctly.

Every failure branch builds its description by concatenating `msgType.ToString()`. Examples are "DUT sent ... instead of PS_Ready", "DUT responded with ..." and "Tester sent ... instead of request". `ToString()` on an enum is unreliable here. If several members probably share an underlying value, such as control and data message codes overlapping, it returns whichever name the runtime picks. If a value has no member, it returns the bare number. Either way the report can name the wrong message.

I plan to route all of these through one extension, `DeclaredName()`, rather than patch each test with its own lookup. That keeps the fix in one place across the many test files. The helper still needs to fall back to something sensible for undefined values. No test logic or pass/fail result changes, only the description text. A test should feed a message type whose value is shared or undefined and check the resulting text.